Several gameplay and menu scripts, including the screen-fade overlay, are full of needless float casts such as (float)1 and (float)Screen.width, plus unclear local names like p0. This makes simple drawing and timing code hard to read. Please clean it up without changing behaviour.

In OnGUI the fade overlay casts fadeDir to float before multiplying it by fadeSpeed and Time.deltaTime. It also casts Screen.width and Screen.height to float for the full-screen Rect, and copies GUI.color into a local called p0 to set its alpha. None of these casts does anything. C# already widens int to float in mixed arithmetic and when passing an int to a float parameter. So I can drop them and rename p0 to color, and the result stays the same. I still need to confirm that fadeDir is declared as an int or a float, since the implicit conversion only holds for numeric types like those. The Clamp01 call and the 0.8 alpha cap stay untouched.

The same cleanup applies in the other scripts. Time.timeScale = (float)1 becomes plain 1, and Invoke delays and Lerp arguments take int literals. Forms like (float)0.35 become 0.35f, which keeps the value a float literal. Invoke and Mathf.Lerp take float parameters, so the int literals convert implicitly. Nothing should be reordered, and odd logic such as the per-frame re-queued Invoke calls stays as it is. A check should confirm that the fade still covers the whole screen and stops at 0.8 opacity. It should also confirm that the HUD sizes and time scaling match what they were before.